The force-coefficient class has no single vocabulary. Each frame system names the same five wind-load coefficients differently, and none of the names says what the coefficient physically means. The south-mounted flex frame uses one set, the Triton south frame another, and the east-west field a third. The lookup also does not say which coefficient table, south or east-west, it reads from. I want every frame system to refer to the coefficients by one shared set of names that describe their role: the sliding components, their resultant, and uplift. The ballast results must stay numerically identical. This matters because the three naming schemes make mix-ups between tables and coefficients easy.

In the flex south frame, the interpolation helper looks up two table rows through `b1.getKraftbeiwert`. `b3` holds the lower limit `GrenzKleiner` and `b2` holds the upper limit `GrenzGroesser`. It interpolates linearly to `p_vergleichsWert`. `Fgpv` and `Fgph` stay unscaled. `Cath` is scaled by `anzahlMod`. `Fatv` is the resultant of the interpolated `Fgpv` and `Fgph`, rounded to two decimals and then multiplied by `anzahlMod`. `Cv` is scaled by `anzahlModVertikal`. Two ballast functions consume the result. `getBallastGegenAbheben_kg` uses `Cv`, and in the south variant it additionally multiplies by `a_Konsole`. The shifting ballast uses `Fatv / KonsoleAnzahl + Cath`, and in the south variant it weights those terms by `i_aKonsole` and `i_aZugstab`.

The coefficient class is being moved onto one naming scheme, and the lookup is being split into a south-specific method and an east-west one. Once the old members are gone, this file no longer compiles, so it has to follow. The mapping follows what each value does here. `Fgpv` and `Fgph` are the two horizontal sliding components, so they become the x and y sliding coefficients. `Cath` becomes the sliding z coefficient. `Fatv` becomes the xy resultant. `Cv` drives the uplift ballast, so it becomes the uplift coefficient. The lookup becomes the south variant, because this is the south-mounted frame and it read the south table before. I still need to confirm that the south lookup returns the same rows the old call did.

I could keep the old names as extra properties that forward to the new ones. I decide against that. Three vocabularies would keep living side by side, and the confusion the renaming targets would stay. A clean rename across every caller is simpler to review. The compiler flags every site I miss.

The danger in a rename like this is changing arithmetic by accident. The resultant has to be computed from the already interpolated x and y values of `r`, not from `b3` or `b2`. It has to stay after those two assignments. The rounding must still happen before the multiplication by `anzahlMod`. The uplift coefficient keeps `anzahlModVertikal`, and the sliding z keeps `anzahlMod`. The returned object is built through a positional constructor. The five values must go into the same slots as before: x, y, z, xy, uplift. A swap there would compile silently. The comments in this file still describe the coefficients by their old names and should be updated so they match.

The same class is used by the Triton south frame and the east-west module field. They interpolate in the same pattern under their own factors (`Erntefaktor`, `ErntefaktorVertikal`, `kombWV`, `kombWA`), and they need the same renaming. The east-west field should move to the east-west lookup. I still need to check for any other callers of the old lookup or members, such as reports or UI bindings that show these coefficients by name.

A test should fix the numbers before and after. For an interpolation between limits 10 and 20 at 15, with coefficients 0.4 and 0.6, the result should be 0.5. Components 0.3 and 0.4 should give a resultant of 0.5 times `anzahlMod`. The test should check both south and non-south branches of the two ballast functions against known values. It should also assert that each constructor slot of the returned object carries the expected coefficient. That catches a positional mix-up that the compiler cannot.